When the player lets go of the dish a few degrees short of the asked angle, it snaps down to the ten below and a nearly correct answer is marked wrong. The dish should snap to the nearest ten degrees so the release feels fair.

`SnapToNearest10Degree` takes `Mathf.Ceil(convertedZAngle)` and integer-divides by 10. Ceil only lifts the fraction to a whole degree, and the division then drops it into its band, so 57.3 becomes 50. It goes down unless the reading is within a degree below the next ten. I'll use `Mathf.Round(convertedZAngle / 10) * 10` and keep the division, so the step is the nearest ten. The rest of the method works as before, and the doc comment's example changes to 57.3 to 60, stored as 300. A halfway reading like 85 gives 8.5, and Unity rounds that to the even value, so it drops to 80. That is acceptable.

Rounding up can now reach high steps from lower readings than ceil did, such as 175 giving step 18. I need to check that whatever maps the step to an angle handles those steps. `P23_GameManager_185_AL` and `P23GameScript` use the same snapping, so they need the same fix and comment updates. Tests in each game should release the dish a little short of the answer and confirm it snaps up to it and scores as right. The helper comments that say the dish snaps down should be corrected.